Each annotation mark type in ImageGear.ART overrides the base mark's internal hooks under its own names and parameter types. One mark uses PrepareToSend, another OnInitInternalData, another SetWidgetProperties for the same job. The same drift shows up for state retrieval, drawing, hit testing, type setup, and pre-save and post-load handling. This makes the marks hard to maintain and easy to get wrong when adding a new one. All marks, the encryption mark included, should override one shared, consistently named internal contract with the same argument types.

The encryption mark overrides a set of internal hooks whose names follow no shared scheme. PrepareToSend fills an ImGearPageInfo with the bounds and encryption data, and GetImGearARTMarkXML returns the XML object. DoRender takes a page display handler and draws nothing. HitTest converts the point to image coordinates, checks it against the bounds, and otherwise returns OUTSIDE. SetMarkType writes the type into m_encryptionXML.Mark. SaveChangesToXML runs only when m_encryptionXML and its Mark are non-null. UpdateEventHandlers clears m_annotator and then checks m_encryptionXML. The ellipse, rich text and polyline marks do the same jobs under other names and with other parameter types, such as ImGearMARTState, RenderParams and ARTPageInfo.

I am moving every mark onto one vocabulary. The hooks become WriteToXml(ImGearARTMarkInfo), GetState, Draw(ImGearARTRenderingArgs, Graphics), HitTest taking ImGearARTRenderingArgs, VersionInitialize, ResetState and ApplyState(ImGearARTMarkStateData). I could keep per-mark aliases forwarding to the old names, but that keeps the confusion alive. It is cleaner to rename the overrides and change the abstract declarations on the base mark to match. Those declarations, and every caller that invokes the old names or builds the old argument types, still need a look and an update, or the build breaks. For this mark the method bodies stay as they are, including the null guards and the empty Draw. Only the signatures change, and I am keeping the existing parameter names to keep the edit small.

A test should confirm that an encryption mark still writes its bounds and encryption data through WriteToXml. It should also check that GetState returns the same XML object, that a point outside the bounds still returns OUTSIDE, and that a save and load round trip preserves the mark type and data.